The Punished armour pieces (body -849770, helm -849771, boots -849772, and the second helm -849773) still look exactly like the Plate pieces they are based on, both when worn and when lying on the ground. The set needs its own look: its own meshes, its own "Punished" materials and textures, helms that hide hair and face, and a ground model that matches the worn one. Stock Plate items must keep their appearance. If a piece meets a skinned mesh that isn't on the Plate armature, it should warn and leave the mesh alone, not distort it.

The set items probably come from the Plate armour templates (3100003, 3100004, 3100005), and the existing tests cover only the stat side, such as how corruption resistance adds up with or without a piece. Nothing changes the visuals yet, so every Punished piece renders with the Plate mesh and materials, on the body and on the ground. The task is to give each piece its own dressing without touching the Plate templates the pieces share.

Visuals reach the game in two ways. The template's own visual can be instantiated as an ArmorVisuals. A visual can also be swapped into a VisualSlot and positioned there. I want to dress in both places. When an ArmorVisuals is created, I recognise the piece from the id prefix in the object's name, for example "-849771_PunishedHelm_e_v", and swap in the Punished mesh and materials. When a VisualSlot positions a visual that is not yet dressed, I dress it the same way. A renamed copy of the Plate helm's visual carrying the -849773 prefix then ends up with "PunishedHelm2 Equipped". The Plate template itself has to keep "PlateHelm Skinned". So dressing must only assign shared mesh and materials on the instance's renderer, and never edit the template's assets in place. The helms also get HideHair and HideFace set, and the world visual gets its own mesh named "PunishedHelm World" and a matching object name.

The meshes are probably built once and cached in a static array on PunishedSet, indexed by piece. The equipped meshes reuse the Plate bind poses, so they only work on a renderer that is skinned to the Plate armature. Before I swap a mesh, I compare the renderer's current bind poses with the Plate ones. If they differ, I log "[Warning:Punished Set] Unexpected Plate bind poses on <mesh name>" and leave the mesh as it is. Forcing the mesh onto another skeleton would crumple it silently, and a warning is far easier to track down.

I could ship hand-made ground models. Instead, the world mesh for the body armour is the equipped mesh laid flat: x scaled by 0.61, the new y taken from 0.64 × (z + 0.208), and the new z from 0.67 × (1.06 − y). Vertex order stays the same, so the ground model always matches the worn one, and a change to the equipped mesh carries over without a second asset to keep in step.

There are edge cases. A visual whose name has no Punished id prefix must pass through untouched. The dressing must not run twice or replace something already dressed. The cached mesh slot may still be empty when the check runs, so the bind-pose check has to work without the built mesh.

The tests should cover the helm end to end through a VisualSlot: its name, hair and face flags, mesh name, the two material names, and the three texture names (_MainTex, _GenTex, _NormTex) on the plate material, plus the world visual's name and mesh. They should also check that an undressed copy gets dressed while the template keeps its Plate mesh. Another test clears the cached boots mesh through reflection, adds an ArmorVisuals to a boots object whose 64-bind-pose mesh is named "Other", and checks both the warning text and that the mesh is untouched. It restores the cache in a finally block. A third test compares the body armour's world vertices with its equipped vertices under the transform above, within 1e-5. The console sample should also print the dressing of -849770, -849771 and 3100003 side by side.